The Tai Ming zone 3 map needs an invisible trigger that starts the conversation with Shiidu when the player reaches it. The game has no object type for this today, so the level cannot place or load one. I want a dedicated object type that level data can refer to. It should behave like the existing flag-based interaction triggers, so the scripted talk with Shiidu fires as intended.

Object types are an enum, and a factory switch maps each enum value to a concrete class. Several special-purpose triggers already fall through to a shared case that builds a FlagInteractionTrigger. Examples are _Special_FlagTriggerPlate and _Unique_Damistrum_BIGWALLPAPER, and the Damistrum one is also a one-off unique object. The Shiidu trigger needs the same behaviour: set or check a flag when the player interacts or enters. So I add an enum member _Unique_TaiMing_Zone03_TalkToShiiduTrigger and append it to that existing case instead of writing a new class. The numbering is the tricky part. __DialogueInteractionTrigger already holds 446, and the values are probably stored in level files. I give the new member 447 and leave 446 alone, even though it is declared just below it.

Other code probably needs a look, such as any switch on ObjectTypes for editor names or per-type setup, and the zone 3 level data that places the trigger. A test should check that building type 447 yields a FlagInteractionTrigger. It should also check that 446 still maps to the dialogue trigger.